Outfit icons are placed wrong. Items shown in the cash shop get none of the per-section vertical raise, while the portrait gets it instead. In both the cash shop and the purchases list, head items sit at the wrong height and whole-body items are shifted as if they were head pieces. Each section's icon should line up in the cash shop and purchases views.

The offset method in DefOutfit starts from zero. For the PORTRAIT location it takes the SO's offsetx/offsety at full size and raises y per section: 90 for BODY, 130 for FACE, 180 for CHEST, 220 for LEGS. The PURCHASES branch halves the SO offset and shifts BODY by -50, FACE by -30, CHEST by 0 and LEGS by +20. Both tables climb steadily from one section to the next, and the first step belongs to the head, the slot above the face, not to the whole body. So BODY is the wrong key in both branches. Head items get no adjustment, and body items are moved when they probably should not be. The per-section block is meant for the cash shop, so keying it on PORTRAIT is also wrong. I'll switch that branch to the cash shop location and fix its comment to match.

I'm keeping the numbers as they are, since only the keys are wrong. Portrait icons will then fall back to the zero offset. I still need to check that nothing relied on portrait getting these values. A test should pin the cash shop offset for a HEAD item at the SO offset plus 90 in y, and the purchases offset at half the SO offset minus 50. A BODY item should get no section shift in either view.